The drop-rule checks in the application server compare the conversation's stored preprocessor party to the called party using a cast that adds nothing. This clutters the code and draws analyzer noise. The comparisons should read plainly and behave as they do today.

In two places the drop logic calls conversation.GetUserData(ConversationExtraData.PreprocessorParty) and checks it against calledParty with an explicit (object) cast. If they match, it calls conversation.Clear(409). GetUserData probably returns object. If so, the comparison already binds to the object equality operator, which is reference equality, and the cast is only noise. This is part of a wider sweep of casts that do nothing, such as (int) on an int literal or (string) on a ToString() result in other files.

The risk is that dropping the cast changes which == operator is picked. That could happen if GetUserData has a typed or generic return, or if calledParty's type overloads ==. I need to confirm both before I drop the cast. With object on the left, the comparison should stay a reference check, and the compiler might warn about a possible unintended reference comparison. A test should pin down two cases. When the stored preprocessor party is the same instance as the called party, both paths still clear with 409. When it is a different instance that looks equal, no clear happens.